TextFieldMesh misbehaves in several ways. The rigidbody gravity tweak is skipped in play mode inside the editor. Popped words get positioned using the wrong renderer's bounds. The line-visibility check shows the wrong lines when text exceeds the maximum. Clearing the text leaks materials. Text layout and visibility should be correct in editor play mode and builds alike, with no leaked materials.

Gating the rigidbody gravity block on !Application.isEditor means that when I press Play in the editor, useGravity is never turned off. So play-mode testing differs from a build. What I actually want is "running", so Application.isPlaying is the right check, not the editor flag. In the word-stack branch, each popped textObj is placed, but textHolderPos.x is then advanced from label.renderer.bounds instead of textObj's. The next word then lands relative to some other mesh. It should use the object that was just placed.

The visibility loop computes show as i + maxLines < nbLines. That hides the last maxLines lines and shows the wrong set. I want the first maxLines lines visible, so the test becomes i < maxLines. When clearing, destroying each TextMesh's gameObject leaves its renderer's sharedMaterial behind. That is probably a per-instance material, so I destroy it first. I still need to check that no other mesh shares that material. A test should confirm consecutive words don't overlap and that exactly maxLines lines stay active.